When a user types a value into a vector component field that matches the committed value within tolerance, the entry is treated as "no change" and dropped. This happens even while other edits are still pending, so those pending edits may never be committed. Any entry made while edits are pending should be passed through as text.

CheckForValidEntry returns null, meaning "nothing to do", when none of the three DisplayValueIsInvalid flags is set and the parsed value equals aboutToBeOverwrittenValue within tolerance. The comparison is against the committed component, not against earlier typed text. That is fine when the field is the only thing in play. But if other component edits are uncommitted, returning null probably means the commit path is skipped, and the pending changes get lost or stay stuck. The cause is that the early-out only looks at validity and equality, not at whether a commit is still owed.

I'm adding !HasUncommittedChanges to the same guard and updating the summary to list the new condition. I'm not changing the tolerance or the comparison target, because the problem isn't the equality check itself. I still need to look at how HasUncommittedChanges is set and cleared, to confirm it is accurate at this point. A test should enter a value equal to the committed one while another component is pending and expect text back, not null. It should also check that with nothing pending, null is still returned.